The screen tests for the user-management area (local security, user profiles, user editing, DB generation jobs) all go through a UI test helper named G2Ui. That name tells a reader nothing about what the helper is for or which screens it serves, which makes these tests harder to read and to keep up. The helper should carry a name that matches the Users screen tests that use it. Every test in this area should use the new name consistently, and each test should behave exactly as it does today.

Right now every test class under the Users screens namespace calls a static helper, G2Ui, for all of its UI driving. It uses G2Ui.Run to host a test session, G2Ui.Click, Type, Select and Find to work the controls, and G2Ui.Answer and ForgetAnswers to script replies to modal dialogs such as MessageForm, ConfirmForm or the person picker. It also uses G2Ui.Store to read and reset the in-memory objects (LocalUserVO, UsedPassword, LocalPasswordPolicyVO, LocalCharGroupVO, JobVO) and G2Ui.Requests to inspect the change requests a save produces. The tests themselves are fine. The only problem is the name: G2Ui gives a reader no hint of its scope. I want a name tied to the Users screens, so I'm going with UsersUi.

I'm doing a straight rename and leaving structure alone. I could wrap G2Ui in a thin new class or add an alias, but that leaves two names for the same thing, and future tests would mix them. A using-alias per file would hide the old name but keep it in the project. One name everywhere is simpler. I'm also not changing any call signatures, control names, or the lambdas passed to Answer, so each test keeps its meaning.

The helper's own declaration has to change along with every caller. That includes the file that defines it, which isn't among the test classes here, so I still need to find it and rename the class, and the file too if its name follows the class. Beyond the local security tests, the profile tests, the user edit tests and the DB generation tests, other test classes probably reference G2Ui as well. A project-wide search for the identifier should settle that, and the build will flag any caller I miss. I also need to check for string references to the name, such as in test settings or collection attributes, because the compiler won't catch those.

The state-restoring code at the end of PolicyIsSaved needs particular care. That test sets IsUsedInCurrentPolicy back to false on the "Special" group and MaxLoginAttemptsCount back to 3 through the Store, so later tests see the original policy. Those lines have to move to UsersUi.Store exactly as they are. If one of them kept pointing at a different store, the reset would quietly stop working and tests run afterward would fail in confusing ways. The same goes for the private helpers: the Account lookup and SetPassword in the security tests, Rows in the profile tests, Choose in the user edit tests, and Job in the DB generation tests. Each of them reaches the helper on its own, not through the test methods.

Comments and doc summaries should be checked for the old name too. The ones I've looked at describe screen behaviour and don't mention G2Ui, but others might.

No new tests are needed because behaviour doesn't change. The existing suite is the check. LockedAccountGetsANewPassword, WeakOrReusedPasswordIsRefused, PolicyIsSaved, NewCharacterGroupIsSaved, the profile and user edit request tests, and NewJobIsSavedForThePickedPerson should all pass as before. In particular, the UsedPassword counts and the request types they assert should come out the same, which shows that UsersUi.Store and Requests still see the same data. A full solution build with no remaining G2Ui references confirms the rename is complete.